Water that bobs up and down between its lower and upper limits only behaves when it sits at the world origin. Anywhere else it slides sideways in x and z while it bobs, so it leaves its place in the scene. It should move only vertically and keep its x and z exactly. Separately, the main menu's scrolling text should advance at a fixed rate however many options the screen shows. A wait too large to handle should be refused, not mishandled.

HS_Water picks a nextPos that keeps the current x and z and puts y at upperLimit or lowerLimit. It then moves toward it with Vector3.Slerp. Slerp treats the two vectors as directions from the origin and blends both angle and length. For a body far from the origin, the path between the two points curves, so x and z drift each frame. The existing test uses the scene's "Water" object, which probably sits near the origin, so the drift is hidden. The fix is to use Vector3.Lerp. That keeps the same Time.deltaTime * waveSpeed easing, and because the endpoints share x and z, x and z stay fixed. I prefer this over clamping x and z after the Slerp, since that would only hide the wrong interpolation.

For the test, I build my own water object at (300, 0, -200) with a MeshRenderer, a material and HS_Water. It still has to reach within one unit of lowerLimit and upperLimit over the 400 steps. After that I assert that x is still 300 and z is still -200. The object needs a material because the script also scrolls the main texture offset.

The menu test gets two checks. First I record the ScrollingText text, run "wait 20", and find how far the text has shifted. It should be 3 or 4 characters, set by spdScrlTxt and not by how many options are listed. That scrolling logic still needs a look. Second, "wait 99999999999" must answer with a message starting with "cannot do", probably because the number does not fit the command's integer.